The AutoClicker script, and several other gameplay scripts around it, use placeholder or meaningless local names. Loop variables over the particle systems are called VARIABLE, and the popup target position is called vec. These names say nothing about what the values hold, so the particle handling and the movement toward popups are harder to read and review than they should be. I want these locals renamed to say what they represent, across the codebase where the same problem shows up. Behaviour must stay exactly as it is: the same particle stops, plays, speeds and colours, and the same tapping logic.

AutoClicker loops over its particles array in several places. Awake and Wait stop every system, WakeUp plays them, TimeScaleChangedHandler sets playbackSpeed to 0 when paused and to 1 / StaticData.nowTimeScale otherwise, and the enable/disable path sets startColor to green or red depending on StaticData.isVirusGame. Every one of these loops names its element VARIABLE, which looks like an IDE template placeholder that nobody replaced. In the fixed-step movement code, the point 0.6 units above ActivePopups[0] is stored in vec, then used both for MoveTowards and for the 0.01 squared-distance check that triggers Tap(true). Nothing is broken. The names just hide intent.

The fix is a pure rename. I'll use particle for each loop element and target for the popup destination. I could pull the repeated stop/play loops into a helper, and that is tempting. But it would change structure as well as naming, and I want this pass to be trivially reviewable as no behaviour change. So I leave each loop body as it is, touching only the identifier. The existing comments about inverse time scale and the 0.1-unit threshold still read correctly with the new names.

The same kind of cleanup fits elsewhere. cost1 becomes cost in the popup tap handler. Airport's magic index 3 becomes Modification.aeros, though I should confirm that the enum value really equals 3 so the lookups hit the same slot. ShipPort's earchWay/earch become levelDiff/level. GameController's __cmList and mooon become cmList and parts. WorldWindow's per/per2/per3 become infectedShare, healthyShare and deadShare, with care to keep healthy as the first argument to diagram.Refresh. The risk is a shadowing or a missed occurrence. In C# a missed rename fails to compile, and a new local name clashing with a field would shadow it silently. particle and target are probably not existing AutoClicker members, but I'll check.

No new tests are strictly needed. A useful check is that the project compiles. Toggling pause should still zero playbackSpeed and restore 1 / nowTimeScale. The helper should still tap a popup on every fixed step while within 0.1 units, and particle colours should still follow isVirusGame.